The private constant that names the SIO terminator setting in the TELRINIA driver settings form is misspelled: its identifier reads "TARMINATOR" instead of "TERMINATOR". It is used wherever the form builds the "[sio],terminator" key: the title table, the save/load data exchange for the CR+LF and CR radio buttons, and the checks that decide whether a setting applies. Behavior is correct today, but the misspelling makes the code harder to search and read. The identifier should be spelled correctly everywhere it is used. The stored key string and all runtime behavior must stay exactly the same.

The form defines private string constants for the keys it reads and writes under the "[sio]" section. One of them, TELRINIA_SIO_TARMINATOR, holds "terminator" and carries the comment for the end-of-message symbol. The constant's value is spelled correctly; only the identifier has the typo. Anyone grepping for "TERMINATOR" misses it, and it sits oddly next to the lbTerminator and pnTerminator controls it works with.

Because the constant is private, I expect every use to be in this file. I find it in four places. The first is the m_TitleTbl entry that maps the key to lbTerminator.Text. The second is the pair of DDX_Radio calls that bind rdCRLF to "0" and rdCR to "1" on that key. The third is the long strTitle comparison chain that also checks the machine address, communication type, checksum and ACK/NAK entries. The fourth is the branch that returns early when pnTerminator is disabled and the title matches the terminator key. All four need the new name, or the file will not compile. That compile requirement also acts as my safety net: if I miss one use, the build fails and shows me where.

I am only renaming the identifier. I am not touching the string value. Changing the literal would change the key written to and read from the settings, and existing saved configurations would stop loading the terminator choice. Keeping "terminator" as-is means persisted data, title lookups and footer handling all behave exactly as before. I also considered renaming other constants for consistency, but none of the others shown is misspelled, so I leave them alone to keep the change narrow.

There are almost no edge cases. Before renaming, I should check that no constant named TELRINIA_SIO_TERMINATOR already exists in the class, which would cause a duplicate definition. A whole-project search for the old spelling is still worth doing in case a partial class or generated designer code refers to it, though I expect nothing there because the constant is private.

There is nothing meaningful for a test to check beyond successful compilation. If a test exists for this form's data exchange, it should confirm three things. First, the terminator radio buttons still save "0" for CR+LF and "1" for CR under "[sio],terminator". Second, loading those values selects the right button. Third, the disabled-panel early return still triggers for that key. This shows that the key string itself did not change.